On the maintenance form, typing a non-numeric value into an input such as the saturate level, receive balance, trigger level, forward/reverse open time, forward/reverse AGC or the TR wait time field gives no feedback when focus leaves the field. The per-field check that is supposed to warn the user on leaving appears not to run. Bad values therefore go unnoticed until a later check, or not at all. Each of these fields should run its check and show its warning as soon as the user tabs or clicks away, as the other settings forms are meant to.

Each input on frmMaintenance has a Leave routine: SaturateLevelInput_Leave, ReceiveBalanceInput_Leave, TriggerLevelInput_Leave, OpenTimeFInput_Leave, OpenTimeRInput_Leave, AgcForwardInput_Leave, AgcReverseInput_Leave and txtTRWaitTim_Leave. Each one calls chkNumeric on the control's text and its length, stores the result in rinf, and acts when rinf is below zero. The logic is there, but none of these subs has a Handles clause. In VB.NET a sub with the event-handler signature is just an ordinary private method unless something connects it to the event. So these routines run only if an AddHandler call or similar wires them up elsewhere, and the reported behaviour suggests nothing does.

The cause, then, is missing event binding, not faulty validation. The fix I want is to add a Handles clause naming each control's Leave event: SaturateLevelInput.Leave, ReceiveBalanceInput.Leave, and so on through txtTRWaitTim.Leave. The bodies stay exactly as they are. I prefer Handles over explicit AddHandler calls in Load or the constructor. It keeps the binding next to the method, so the next reader can see immediately that the sub is live. It also matches how the neighbouring forms are being fixed at the same time: form10 for SgainInput, EgainInput and RepeatPRFInput, and frmSystem for txtOffLight. Even the doc comment on txtOffLight_Leave notes that without Handles it runs only if wired elsewhere.

Before committing I need to check two things in the rest of the project. First, Handles only compiles if each control is declared WithEvents in the designer partial of frmMaintenance. That is probably true for designer-generated fields, but I should confirm it for all eight. Second, I must make sure there is no existing AddHandler for any of these Leave events. If there is one, adding Handles would make the handler run twice, and the user would see the warning twice. If I find such a call, I remove it rather than keep both.

One edge case is that rinf is a shared field, as the frmSystem comment says. Once these handlers fire, every Leave will overwrite it. Any code that reads rinf after a focus change will now see the result from whichever field was left last. That is worth a quick search for other readers of rinf. Another edge case is focus leaving because the form is closing or a dialog is opening. The warning may now appear in those moments too, and I should try that by hand.

The same sweep touches other files. MDIForm1's calcSensorSpacing_Click gets Handles calcSensorSpacing.Click, so the sensor spacing button actually opens frmCalc. The language setup code also needs to set calcSensorSpacing.Text from the resource string at BASE + 1382, so the button carries a localized caption alongside versionInfo. That resource entry has to exist for each language, otherwise the caption comes back empty.

A test should enter non-numeric text in each of the eight maintenance fields and tab out, then check that the warning appears exactly once per exit. It should also enter a valid number and check that no warning appears. The same checks apply to the form10 and frmSystem fields, and a click on the sensor spacing button should open the calculator form with a translated caption.